When an "Events" message arrives carrying the open-activity flags and place data, the main face's cross-server button stays hidden even when cross-server play is now open. The button should appear as soon as that message says cross-server is open, without waiting for some other refresh, so players can reach the feature.

The "Events" handler in MainPlayer copies the places data into Instance, ending with the resist_enemy_festival map id and x/y position. It does nothing after that. As far as I can tell, the main face only refreshes activity buttons such as ButtonCrossServer when the activity schedule is reported as changed. So an Events push that opens cross updates stored state, but nothing redraws the face. The fix is to call ActivityManager.ScheduleChanged() at the end of that handler. That reuses the existing notification path instead of having the handler poke face buttons directly, and any other listener gets the update too. I still need to check that ScheduleChanged is cheap and safe to call on every Events message.

In the MainFaceTests scenario, right after the resist-enemy MoveTo, I assert that ButtonCrossServer is inactive. Then I push an Events message with open.cross true and all three places entries, because the handler reads heavenly_luck, resist_enemy and resist_enemy_festival. Then I assert the button is active. That pins down that the message alone flips visibility.